ShowHouseAdCoroutine handles "no ad given" and "ad whose image never loaded" in two separate branches that do exactly the same thing. Fold them into one path so the two cases cannot drift apart later, with no change in behaviour.

Today the coroutine first checks whether hai is null and, if so, calls AddHouseAdsWaited, then DoShowComplete, and exits. Otherwise it waits while hai.texture is null and isAllTexturesLoaded is false. If the texture is still null afterwards, it runs the same two calls and exits. The first branch says a launch with no ad should still count toward every ad's counter, and the second says a missing image counts as a launch with no ad. They are duplicates, so a future edit to one could easily miss the other.

I can merge them by adding a null guard to the wait loop and testing for a null hai or a null texture in a single check. With a null hai, the loop condition is false at once, so there is no wait and no dereference. The single check then takes the no-ad path as before. With a non-null hai, the loop and check behave as they do now. No callers need to change. A test should cover three cases: a null hai, a texture that never loads once isAllTexturesLoaded turns true, and a texture that loads. The first two should each call AddHouseAdsWaited and DoShowComplete exactly once, and the third should go on to show the ad.